When a value is loaded into this view, the buffers for types other than the loaded one keep content left over from earlier values. A later type switch then stores that stale content. Loading a value should leave no earlier value's content behind in any buffer.

Today LoadValue assigns newValue to typifiedTextParameter. When that is non-null, it overwrites only the buffer that matches the parameter's Type, for example textValue for Text. The other buffers (numberValue, dateValue, parameterValue, booleanValue, and textValue when the type differs) keep whatever an earlier value left in them. The existing comment even says so. When the user then switches type, the switch stores that old content, so data from a previously loaded item leaks into the current one.

The simplest fix is to reset every buffer at the top of the non-null branch: the string buffers to string.Empty and dateValue to null. The existing type branches then fill the one matching buffer as before. I keep the reset inside the non-null check, so loading null still leaves the buffers untouched. That is worth a second look. I also need to check that the type-switch code handles empty strings and a null date. A test should load a Text value, then a Number value, switch back to Text, and confirm the stored text is empty.